A ship that is disabled and then re-enabled stops responding to cinematic start and end events. It also loses sync with cinematic mode. The ship should follow cinematic transitions every time it is active, however often it is switched off and on.

Right now shipmover_mobile subscribes to missionControl_base.onCineStart and onCineEnd in Start. It unsubscribes in OnDisable. Start runs only once per component, so after the first disable the handlers are detached and never attached again. A pooled or toggled ship then ignores later cinematics. The subscribe and unsubscribe should be a symmetric pair. Moving the subscription into OnEnable gives that pairing, and Unity calls OnEnable before Start on first activation, so the initial case still works. Start keeps the mcontrol lookup, the initial cineMode read and the rotation setup.

One edge case remains: Start reads cineMode only once. If a cinematic starts or ends while the ship is disabled, the flag is probably stale on re-enable, so that needs a look. A separate script has a misspelled lowercase onEnable that Unity never calls, and it needs fixing as well. A test should disable and re-enable the ship, fire onCineStart and onCineEnd, and check that each handler runs exactly once per event.